The ConcreteBending Data.Structure code pulls in namespaces it never uses: Reframing, the Data.Interfaces namespace and a SpecBox Publisher alias. These unused dependencies blur which parts of the core the structure model really relies on. The file should reference only what it actually uses.

This file in the IXRARIX.ConcreteBending.Data.Structure namespace imports IXRARIX.Core.Engineering.Reframing and IXRARIX.Data.Interfaces, and declares the alias Pub for IXRARIX.Core.Engineering.SpecBox.Publisher. As far as I can tell nothing in the file uses any of them. The other usings, such as MemberMesh, Geometry, Units, Reflection and FEA.Model, still look needed, so I keep them. The job is to drop only the dead imports. I am not restructuring the file, and I am not trimming the whole using block to a minimum in one go.

The risk is a type that resolves only through one of these namespaces, or a stray use of Pub. I'll search the file for the alias and build before I remove each line. The same cleanup probably applies to sibling files in the project that share these stale imports. The check is that the project compiles with no new errors or ambiguity warnings. There is no behaviour to test.